The Kullancs3 device driver builds its command packets from bare numbers such as 0x46, 0x20, 0xF0 or 90. Reading or reviewing the code means looking up each byte in the manufacturer's protocol notes. It is also easy to mistype one, or to miss that one value is written in decimal while the rest are in hex. I want every command code the driver sends to be referred to by its protocol name, not a literal. The bytes that go out on the wire must stay exactly as they are today.

Today the driver picks each command byte inline where it builds the packet. Flash clearing uses `new BasePacket(6)`, flash writing sets `Command = 0x0A` with a Hungarian comment explaining it, and the boot loader jump uses 0x0C. The parameter acknowledgement uses `new BasePacket(90)`, and the log read uses 0x30. Settings get and set use 0x46, 0x44 and 0x40, the clock uses 0x48, identity uses 0x16 and status uses 0x10. Reset, factory state and initialisation use 0x20, 0x22 and 0x24, ping uses 0xF0, and off, sleep and keep use 0x26, 0x28 and 0x2A. Only the flash write has a comment that spells out what its number means. Nothing ties these values to one place, so the same code, 0x40, appears twice, once for the socket port setting and once for the version setting.

The project already has a `Command` type whose members carry the protocol names, so I want every one of these call sites to use it. That gives each command one definition that can be checked against the protocol documents. Defining private constants at the top of this class would only add a second list that can drift from the first. The constructors and the `Command` property are used with byte-like literals today. Since nothing else changes, the members of `Command` are probably byte constants rather than an enum, and I need to confirm that before relying on it. An enum would not convert implicitly to the constructor parameters.

The mapping has to preserve every value. The one I watch most closely is 90. It is the only decimal literal in the group above 9, so `PARAMETER_VALASZ` must be 90, that is 0x5A, and not 0x90. I also check that `FLASH_TORLES` is 6, `FLASH_IRAS` is 0x0A and `BOOT_LOADER` is 0x0C. The two places using 0x40 both map to `SET_SETTING`, which keeps them consistent.

Name resolution needs a check too. In the flash write object initializer I write `Command = Command.FLASH_IRAS`, and in the settings code `pwdswi.Command = Command.SET_SETTINGS_ALL` and `bp.Command = Command.SET_SETTING`. The left side is the packet's property. The right side is resolved in the enclosing class. If the device class itself has a member named `Command`, the name would bind to that member instead of the type. I still need to look at that and qualify the type name if necessary.

I leave the payload bytes alone. The 0x45 sent with status and identity requests, the 0xAF ping payload, the flash packet contents and the `BitConverter` file index are data, not command codes, so they are not `Command` members. Turning them into command names would mislabel them. Any receive-side code that compares incoming command bytes against literals is a candidate for the same cleanup. I would find it by searching rather than assume where it is.

A test should pin down that the serialized frames do not change. For each command, `ToBytes()` on a packet built with the named code should equal the bytes produced with the old literal. That covers all the values listed above, with 90 checked explicitly as decimal. It is worth asserting the numeric value of each `Command` member directly as well, so a later edit to the constants cannot silently change what the device receives.